The XML exporter that turns a questionnaire into the design tool's format still uses the old names for question types and date types. The type definitions the rest of the add-in now uses have different names, so the exporter no longer matches them and the add-in cannot be built or export a document. The exporter should work with the current question and date types and write the same XML as before. Every question kind, loop and date precision must keep its element type, attributes, options and numeric codes, because the design tool reads them.

The generator branches on `QuestionType` in several places. `createQuestion` adds `MAXRESPONSE` only for multiple choice. It sends both loop kinds to `createTableQuestion`. Otherwise it writes the shortcut and long caption and adds date attributes, numeric attributes or modalities depending on the type. `getElementType` maps the two loop kinds to `ConstantXML.LOOP` and every other type to `QUESTIONTYPEVALUE`. `createTableQuestion` picks single choice as the inner question's type and switches to multiple choice for a multiple loop. `createModalities` fills answers for the two choice kinds and items for the two loop kinds. The value-mapping switch near the end turns each type into its `ConstantXML` value. `getDateType` turns a `DateType` into 0, 1 or 2.

All of these refer to members such as `SIMPLECHOICE`, `MULTIPLECHOICE`, `SIMPLELOOP`, `MULTIPLELOOP`, `DATE`, `NUMERIC`, `OPEN`, `CHAPTER`, `DAYMONTHYEAR`, `MONTHYEAR` and `YEAR`. The enums now use `SINGLE_QUESTION`, `MULTIPLE_QUESTION`, `LOOP_SINGLE_QUESTION`, `LOOP_MULTIPLE_QUESTION`, `DATE_QUESTION`, `NUMERIC_QUESTION`, `OPEN_QUESTION` and `CHAPTER_QUESTION`. For dates they use `DATE_ONLY`, `TIME_ONLY` and `DATETIME`. Nothing in this file compiles against the new names, and the rest of the add-in is being built on them.

I will do a plain rename, one member for one member, in every comparison and `case` label. I will not put a translation layer or the old names back on the enum. The entities, the controller and the serialiser all share these types, so two sets of names would only split the model. I keep the structure of each method exactly as it is. Each rename must land on the matching member. Single choice becomes `SINGLE_QUESTION`, multiple choice becomes `MULTIPLE_QUESTION`, and each loop gets its own loop member. If I swap any of these, the wrong question would get `MAXRESPONSE` or the wrong inner question type.

`getDateType` needs the most care. The codes stay 0, 1 and 2 in declaration order, and unknown values still fall back to 0. I will update the comment so the fallback refers to `DATE_ONLY`. But the new members describe date, time and date-time, while the old ones described day-month-year, month-year and year. The code meanings are not obviously the same. Before I rely on the design tool reading 1 as time-only and 2 as date-time, I still need to check what it expects for those codes. The same applies to `addDateAttributes` and anything else that reads these values.

A few behaviours stay as they are. An unmapped question type still returns null from the value-mapping switch, which makes the `XAttribute` in `createQuestion` throw. A null long caption still throws in `addLongCaption`. The loop shortcut is still `ITEMS` plus the question shortcut, cut to at most 49 characters. Modality ids still run on across questions without being reset. I am not changing any of this here. I also need to search the rest of the project for leftover uses of the old member names, for example in the ribbon, the task pane, the entity classes and the XML entity generator. Any of those would break the build the same way.

Tests should build one question of each type and check the output. Single and multiple choice should both get the closed-question value and an options element, and only multiple choice should get `MAXRESPONSE`. Date, numeric, open and chapter questions should get their own values and an empty options element. Each loop should get the `LOOP` element type, its `ITEMS` shortcut and an inner question of the right choice kind. A date question should get 0, 1 or 2 for each of the three date types. Running these against output saved before the rename would show that nothing changed except the names.